When a dragged icon is dropped on an object that does not take the drop, the icon stays where it was released instead of going back. Also, resetting one icon stops the rotation on every other icon and leaves its frame scale tween paused instead of stopped. Each icon should reset on its own, and it should return when its drop is not taken.

Today the drop handler raycasts and calls SendMessageUpwards("OnDroppedTrigger") on whatever it hits. Nothing checks whether a receiver actually took the icon, so a hit on a non-receiving collider leaves it stranded. MessageDelivered probably gets set by the receiver, so after sending I can check it and call ResetPosition when it is still false. I still need to look at where that flag is cleared before each drop, so a stale true cannot skip the reset.

The tweens are keyed by the global string "rotateIcon", so DOTween.Kill("rotateIcon") in ResetDragHandler stops the rotation on every dragged icon. The "scaleFrame" tween is only paused and then left. Using `this` as the rotation id limits the kill to this instance, and m_frame.DOKill() removes the frame tween by target instead of leaving it paused. Tests should cover two icons where resetting one leaves the other rotating, and a drop on a non-receiver that returns the icon.